The optional related-items-group parameter on this tool node constructor has a name that does not say what the passed object is for: it is the owner of the related-item group properties for the node. Callers need a name that describes that role, without any change in behaviour.

The constructor takes an optional IRelatedItemsGroup, defaulting to null, and only assigns it to the get-only RelatedItemsGroup property. Everything else goes unchanged to the base constructor. The parameter is called relatedItemsGroup, which just repeats the type name. It does not tell a caller that the object is meant to own the group's properties. I want to rename the parameter to relatedItemGroupPropertiesOwner. Renaming the property or the interface would reach much further into the code, so I leave RelatedItemsGroup and IRelatedItemsGroup as they are.

A parameter name only matters to callers that use named arguments. Any call site that passes relatedItemsGroup: by name stops compiling after the rename, so I need to search for those call sites and update them. The other files changing alongside this are probably such callers. Positional callers are not affected. Behaviour stays the same: the value still ends up in RelatedItemsGroup, and null is still the default. A test should construct the node with a group instance and check that RelatedItemsGroup returns that same instance. It should also construct the node without the argument and check that RelatedItemsGroup is null.